The IP configuration helper fails at runtime. Every memory-copy helper in MemoryCopier (ByteArray_To_FixedInfo, IntPtr_To_IPAdapterInfo, ByteRef_To_IPAdapterIndexMap and the rest) throws as soon as it is called, so no adapter, address or fixed-info data can be read. Also, the ERROR_INVALID_DATA and ERROR_NO_DATA values in IPConfigConst do not match the Windows error codes, so callers that compare API return values against them take the wrong branch. Both need to match what Windows actually exports and returns, so that querying network configuration works and its errors are handled correctly.

Each extern in MemoryCopier is declared against Kernel32.dll with an entry point named CopyMemory. In the Windows headers, CopyMemory is a macro, not a function, so kernel32 has no export by that name. The P/Invoke binding only resolves on first call, which is why this compiles cleanly but throws EntryPointNotFoundException as soon as any of these helpers runs. Every marshalling path goes through these methods: raw buffers into FixedInfo and IPAdapterInfo, IntPtr chains into IPAddrString, and bytes into int and IPAdapterIndexMap. So the whole adapter enumeration fails before it can return anything.

The fix is to point each EntryPoint at a function kernel32 really exports. RtlMoveMemory is the usual choice. It is exported by name from kernel32, and its (destination, source, length) signature matches the existing declarations, so the managed method names and parameter lists can stay as they are. RtlCopyMemory is the obvious alternative because the name suggests a plain copy. But it is probably also a macro or intrinsic on most targets and is not reliably exported from kernel32, so it would likely fail the same way. RtlMoveMemory also handles overlapping regions, which costs nothing here. I will keep the managed names so callers elsewhere need no edits, though it is still worth a look for other DllImports in the project that name CopyMemory.

The constants have a related problem. ERROR_INVALID_DATA is set to 1804, but the Win32 code for invalid data is 13. ERROR_NO_DATA is set to 233, which is the pipe-not-connected code; the real value is 232. ERROR_INSUFFICIENT_BUFFER (122), ERROR_INVALID_PARAMETER (87) and ERROR_NOT_SUPPORTED (50) are already correct and stay unchanged. Any code that checks GetAdaptersInfo or related results against the two wrong values currently never matches them, and probably drops into a generic failure path. Once the values are corrected, those branches start firing, so whoever compares against them should be checked to confirm the handling there is what was intended.

One edge case is that RtlMoveMemory trusts the size argument completely. Callers must still pass sizes that match the destination struct, for example Marshal.SizeOf of IPAdapterInfo, and a byte offset that stays inside the source array. A wrong length now corrupts memory where before it raised an exception. That does not change what this fix needs, but it matters when reviewing the call sites.

A test should call each MemoryCopier method once and confirm it does not throw EntryPointNotFoundException. For example, it can copy four known bytes into an int through ByteRef_To_Int and check the value. It should also assert that IPConfigConst.ERROR_INVALID_DATA equals 13 and ERROR_NO_DATA equals 232. Finally, a smoke test that enumerates adapters on a Windows host should produce at least the fixed info without throwing.